Looking up a quotation price by its ID returns the wrong row. The lookup goes by the quoted-product key, so when a product has prices from several suppliers, an arbitrary one comes back. Opening, editing or approving a specific supplier's price must return exactly that price row, both for the table and for the view.

Today GetByID and GetByViewID in the quotation price code both pass "IDCOTACAOPROD" as the key column to ClasseBaseDao.GetByID, while the argument they receive is named IDCotacaoPreco. So a price ID is matched against the quoted-product column. That can miss entirely, or it can hit an unrelated product whose product ID happens to equal the price ID. When it does match a product with several suppliers, the comment admits that which price comes back depends on the DAO. The fix is to look up by the price's own key column, IDCOTACAOPRECO, in both methods. The view variant must change too, since it is documented as the same lookup. I keep the generic DAO call rather than writing a filtered query.

I still need to check that the view exposes an IDCOTACAOPRECO column. I also need to check whether any caller actually passes a product ID and relied on the old behaviour. A test should create one quoted product with two supplier prices, fetch each by its price ID, and confirm that the supplier and value match, through both the table and the view.